In the team defeat ranking list, a row's card icon can show the wrong card. The icon is created asynchronously the first time a card is set. If the row is recycled and given a different card before loading finishes, the icon ends up showing the card from the first request instead of the latest one. The row should always end up showing the most recently assigned card.

Today, when `cardIcon` is null, each call starts `UIMgr.create2DAsync("Card/Card20_00", ...)`, and the callback applies the `cardid` captured by its own closure. As the comment says, calls made before the icon is ready do nothing useful, and only the first captured id is applied. DynamicPickerItem rows are reused as the list scrolls. So a second call during loading either fires another create (probably spawning a duplicate icon) or loses its id, and the row shows a stale card. I'll store the requested id in a `pendingCardId` field and guard with a `cardIconLoading` flag. Every call records the latest id; only the first one starts the load. The callback clears the flag and applies `pendingCardId` instead of the closure's value.

I clear the flag before the null check, so that if loading fails a later call can try again. The -1 sentinel for "no card" must still leave the icon empty. The already-loaded branch stays unchanged. A test should set card A and then card B before the load completes. It should assert that only one icon is created and that it shows B, and that a final -1 leaves the icon empty.